Requesting a scene change or a return to the title while a scene load is already running can swap the target scene list in the middle of the load, or start a title transition on top of it. Requests made during a load should not disturb the load in progress.

Right now StartChangeScene and StartChangeSceneSeamless overwrite targetSceneList unconditionally, and StartTitle tears things down (stopping BGM and so on) without checking anything. The loading routine sets IsLoading only after the InteractableCanvasController loading and connecting callbacks have run. So there is a window where a load has begun but IsLoading is still false. A second request can also replace targetSceneList while the current load is still reading it.

I plan to guard the assignment of targetSceneList with !IsLoading in both StartChange methods. StartTitle will log an error and return early when IsLoading is set. I'll also move IsLoading = true to the very top of the loading routine, before the callbacks, so the guards hold from the first moment. I'm only guarding the assignment, not returning early, because the inner start calls probably already check IsLoading themselves; that still needs a look. I also need to confirm that IsLoading is cleared on every exit, including the isErrorFinish path. Tests should check that targetSceneList is unchanged after a change request made during a load, and that StartTitle does nothing while loading.